The MetaKeys2 provider factory builds its provider and its two deployment settings ("MetadataGetInherited", "UseRealAbo") through opaque type names like uj.azo and cu.bas. Nobody reading it can tell what gets created. It should refer to these types by meaningful names, matching how other provider factories refer to them, with behaviour unchanged.

The factory's Create currently returns a new uj.azo(context, info, info.Name, false). This sits inside a pragma that silences warning 618, because that constructor is marked obsolete. The settings method returns two cu.bas instances, each built by name alone. Both names say nothing. The matching Iis factory is being moved onto uj.MetaKeyProvider with the same argument shape, passing true where this one passes false. So I'll point Create at uj.MetaKeyProvider, keep the false flag and keep the pragma. I'll also use cu.DeploymentSyncAttribute for the two settings.

This is a rename only. The constructor arguments, the setting names and the returned array type ach.DeploymentSetting[] stay as they are. I still need to check that the renamed constructor keeps the obsolete marking, or the pragma becomes pointless. Every other reference to the old names across the project has to move too. A test should confirm that Create still yields a provider with the false flag and that both setting names come back.